The test bench cannot build a firmware update package, so nothing exercises sending a unit an update through its bootloader. Tests need a simple way to make a package holding chosen app and FPGA images. That lets them check the images land on the simulated unit and that a bad package fails cleanly.

The Bench test helper today connects to a simulated unit and has an Until polling helper and a Dispose that detaches the unit. It cannot produce an update package. The new device manager tests need one. They hand a package to Device.DownloadUpdatePackageAsync, then compare app.bin and fpga.bin in the unit's ImageFolder with the random bytes they generated. A static helper on Bench that takes the two byte arrays keeps each test short.

I'll build the zip in memory with System.IO.Compression rather than keep fixture files on disk, so each test can use fresh random images. The entry names must be exactly "app.bin" and "fpga.bin", since the tests read files by those names afterwards. The archive must be opened with leaveOpen set, or disposing it would close the MemoryStream. After that I rewind the stream to position 0 so the download reads from the start. The not-a-zip test needs no package from this helper.